Two player-facing flows have no end-to-end coverage. The first is switching the interface language on the login page between English and Thai and back. The second is the in-game system menu opened with Escape: options, key bindings, returning to character select, returning to server and channel select, and quitting. A regression in any of them would go unnoticed until someone plays by hand. I want driven-client tests that walk these paths and check what is on screen. When a driver command fails, its failure message should also carry the player's full error text, not just its prefix.

The test class already drives real clients through m_game.Player and m_game.InWorld. It uses PlayerDriver's Do, Until and Enter. Do sends a command and waits for either "ok <word>" or a "player: <word>: " line, then asserts that the line starts with "ok ". That pattern stops matching right after the colon and space, so a failed command reports only something like "player: click: " with no reason. Before adding longer menu walks, where a missing button is the likely failure, I'll extend the pattern with ".*" so the whole error line lands in the assertion message.

For the language test, I click LanguageButton, then EnglishButton, and wait on LoginPanel until LoginButton appears. Then I check that the redrawn page shows "Play" and the "ID" username label. Switching back to Thai, I check for the Thai play label. The return trip matters: it catches a switch that only works once, or one that leaves stale text behind.

The system-menu test needs the loading screen gone before Escape means anything, so I wait until LoadingCanvas leaves the dump. Every entry starts the same way: press Escape, wait for RanEscMenu to list the button, click it. A small Menu helper keeps that out of the test body. I check that options shows its control tab, and that the hotkey page shows the ground-pickup binding next to SPACE. Each window is closed with XBtn. Character select should land on the card list showing Erin, and entering again needs the loading wait. Server select has to go through ServerButton1, then wait until ChannelButton1 is interactable before clicking it, or the click will probably race the channel list. Quit is different: the process probably won't reply "ok" once it starts shutting down. So I send the click directly instead of using Do, and wait for "player: quit".